In the stove upgrade preview, the values for the next level are held in locals named stoveMaxNum1, time1 and cost1. Beside the current-level stoveMaxNum, time and cost, these names make the gain math hard to read, and "1" looks like a level number. Please rename them so it is clear which values are current and which are next, with no change in behavior.

When listdef is non-null and upgradelevel is not 0, the code reads param1 through param3 from listdef. param1 is the next stove maximum. param2 and param3 are each subtracted from 1 to give next-level time and cost factors. The code then formats the gains against the current stoveMaxNum, time and cost. The trouble is only the names: stoveMaxNum1, time1 and cost1 sit right next to stoveMaxNum, time and cost, and nothing says the suffixed ones belong to the next level. I'll rename them nextStoveMaxNum, nextTime and nextCost and leave every expression alone.

The subtraction order stays next minus current, the "0.0" format stays, and so does the "+{0}%" prefix. That means the existing comment about "+-5.0%" still holds. I'm keeping this strictly a rename, without fixing that odd sign, so it stays a pure readability change. The names are local and sit inside the if block, so nothing outside has to change. A test would only need to check that the strings passed to showResouceLabels are the same as before for a few listdef values.